When a protobuf message with a repeated field is deserialized and that field's list on the target object is null, the entries read from the stream are lost. A fresh list gets filled, but the object never ends up holding it. So a Player read from the wire can come back with null skillKeys, functionList, clientConfig, blackList or avatars even though the payload carried them. The same happens in several other generated serializers. Repeated fields should come through: a null list should be replaced by one containing the decoded entries, and an existing list should still be appended to.

In each repeated-field case the reader takes the list from the instance, for example value.skillKeys or value.avatars. If that is null, it creates a local List and then runs a do/while loop. The loop keeps appending elements while TryReadFieldHeader consumes another header with the same field number. The local is never written back to the member. When the member starts non-null, appending works as intended. When it starts null, which is probably the normal case for a freshly created object, every element lands in a list that is thrown away. The comments in this code even record that the new list is not stored back, so this is a known gap, not an accident.

The cause is simply the missing assignment. The narrowest fix is to assign the new list to the member at the moment it is created, chaining it as list = value.skillKeys = new List<...>(). That keeps the existing shape: reuse when present, allocate when absent. An alternative would be to assign the local back after the loop. I prefer assigning up front. It happens exactly once, only on the null path, and it leaves the list attached even if reading throws partway through the loop. Always replacing the member would break the append-on-merge behaviour that the comments describe as deliberate.

There is an edge case with field numbers. A repeated field whose entries are separated by other fields comes back through the same case on a later outer iteration. Once the list is stored on the instance, that second pass finds it non-null and keeps appending. Before, a second pass would allocate yet another throwaway list. Ordering stays as in the stream. Existing non-null lists behave exactly as before.

The fix has to land everywhere this pattern appears, not just in Player. That covers functionList, clientConfig, blackList and avatars here, and the matching blocks in the other serializers: area Avatar lists, IllusionInfo.attrs, s2c_data, s2c_players, s2c_skillKeys, s2c_items, s2c_npcs, s2c_teams, s2c_item. I should also strip the comments that say the list is not stored back, since they would become false. I probably need to search the remaining serializers for other `if (x == null) x = new List` blocks without an assignment back.

A test should round-trip a Player with several skillKeys and avatars into a new instance whose lists are null, and assert that the counts and contents match. A second test should deserialize into an instance that already holds entries and assert that the new ones are appended after them. A third should interleave a repeated field with another field and check that all entries end up in a single list.